The new-player guide never starts on the big map. Its panel waits for a "big map has finished initialising" notification before it begins, but it listens under a different event name from the one the big map sends. The guide therefore waits forever and players get no tutorial. The panel should react when the big map reports it has finished initialising. The guide should then start once no prioritized UI window is queued or busy, as it was meant to.

Today `GuidePanel` subscribes `OnInitBigmapFinish` with `Messenger.AddListener(BigMapEvent.ON_INIT_FINISH.ToString(), ...)` and unsubscribes the same way. Messenger keys listeners by string, so the key is whatever the enum's `ToString()` gives, most likely "ON_INIT_FINISH". The big map probably broadcasts its init notification under the plain string "initBigmapFinish", so I still need to check that broadcast call. If so, the two names never match and `OnInitBigmapFinish` never runs. `WaitToGuide` loops while `!EnterBigmap` or `UIPriorityManager` has queued windows or is busy. If `EnterBigmap` is never set, the coroutine never gets past that loop.

I could instead change the sender to broadcast `BigMapEvent.ON_INIT_FINISH.ToString()`. That means editing big map code, and any other listener that already relies on "initBigmapFinish" would break, so I would have to audit those too. Matching the name the sender actually uses keeps the fix inside this panel. The subscribe and unsubscribe calls must use exactly the same string. If they differ, the handler leaks after the panel is disabled, or Messenger may complain when removing a key it doesn't know; I should check which behaviour applies. I'll also update the comment above the wait loop so it names the event the panel really waits for.

A test should trigger big map initialisation and confirm `OnInitBigmapFinish` fires and `EnterBigmap` becomes true. It should also confirm `WaitToGuide` then proceeds only once `ListCount` is 0 and `busy` is false. A last check is that disabling the panel removes the listener, so a later broadcast doesn't reach a stale handler.